The vertical slide shows its thumb on a log scale, but setting its value from code places the thumb linearly. The thumb therefore lands in the wrong spot, and the value read back can drift from the one set. Setting a value should put the thumb at the log position and read back exactly. The Y tab's range must also suit a log scale.

Today the `Value` setter of `SlideVertical` maps the value to a thumb position with the same linear formula as `Slide`. The thumb-to-value direction in `ValueChanged` probably uses a log mapping, so the two directions disagree. A value set from code puts the thumb at a linear spot, and any value then taken back from the thumb follows the log curve. The fix is to use the log mapping in the setter, offset by `trackBar1.Minimum`. I also assign `val` and the label text straight from the incoming value, so the exact value is kept and not one rounded from the thumb position. Making the read side linear would undo the log scale, so I leave that side as it is.

A log scale needs a positive range. Zero or negative values make `Math.Log` return infinities or NaN. In `ToolboxForm` the Y range therefore moves from -100..100 to 1..100, and the clamp on `m_y.Report()` moves to 1..100 to match. Out-of-span positions are still caught and swallowed, as before. The test switches to range 1..100. Setting 10 should put the thumb at 5000, halfway across, and `Value` should read back exactly 10.